When a table column in the printout has no unit entry in the text configuration, the header silently shows no unit, so gaps in the configuration go unnoticed. Missing units should be flagged visibly in the header, the same way missing column names already are.

For each column, opis is read from the "kolumny" subsection with "!!!" as its fallback, so a missing name shows up plainly on the printout. The unit is read the same way, but its fallback is an empty string. The comment says any non-empty unit sets Jednostka and appends a bracketed second header line, so a missing defaultUnit is indistinguishable from a column that deliberately has no unit. I will give jednostka the same "!!!" fallback. A missing unit then appears as "[!!!]" under the name. I am not adding a separate check or log because this keeps it consistent with how names are handled and needs no new code.

There is a side effect. Because "!!!" is non-empty, it also sets Jednostka, and that probably right-aligns the column. Columns that really have no unit must now declare defaultUnit explicitly as empty. I still need to check that ReadSubSectionStringExactValue returns an explicit empty value rather than the fallback, and to review the existing configuration for columns that rely on omission. A test should confirm that an absent key produces "[!!!]" in the header and that an explicit empty value produces no second line.